The EDITEC/INVOIC output has several faults. An 083 field on an invoice line produces an ALI segment without its closing apostrophe, so it runs into the next segment. An article number that contains letters but also some digits passes the digit-only check and is not sent as the supplier's number. A description line tagged "<p072" keeps part of its tag in the description text and on the PDF. Each field should come out as a clean, correctly typed segment.

Several small faults show up in the same conversion loop. The "072"/"<p072" branch always cuts the line after three characters. For a line tagged "<p072", that leaves "72" at the front of text5. The PDF call then ignores text5 entirely and draws line.Substring(3) again. I skip five characters when the line starts with "<p072" and three otherwise, and I draw text5. That way the splitting into 35-character elements and the PDF text work from the same string, and the plain "072" path behaves as it did before.

The 083 branch builds "ALI+" plus the rest of the line without the terminating apostrophe that the other segments here carry, for example the DTM+35 one just above it. I append "'". A test that splits the message into segments should then see "ALI+Z-7" as a segment of its own between the QTY and PRI lines.

IsValidNumericString uses the unanchored pattern "[0-9]". Any string containing at least one digit passes, so "ART-123456789" is treated as numeric. That result probably decides whether the LIN qualifier is EN or MF. I anchor the pattern to "^[0-9]+$" and keep the Trim. An empty or blank string still fails, as it did before. I still need to check the other callers of this helper, because they now get false for mixed strings. The invoice test should pin "LIN+1++ART-123456789:MF". The unknown-type fix in the header code, which takes the type from after the three-character code, goes alongside and is covered by the same test.